Two bugs in the character controllers and stats. Walking or running while airborne adds the body's current vertical speed back as an extra vertical impulse, so jumps and falls get pushed further than they should. Repeated damage also drives health below zero. Vertical motion should come only from jumping and gravity, and health should stop at zero. The controller tests should cover both cases.

Both `RC_CharacterController.ApplyForceX` and `RC_PlatformController2D` apply a horizontal impulse built as `new Vector2(x, _body.velocity.y)`. Every frame with movement input, the existing vertical velocity is fed back in as an impulse, so it compounds. The y component should be 0, because this code is only meant to push and cap horizontal speed. I want the jump test to assert the exact vertical velocity of 680 two frames after vertical input returns to 0. An exact equality fails if anything still compounds y. A loose "moving upward" check would not catch that.

`H2DCharacterStats.Damage` subtracts the truncated damage with no floor. I clamp health at 0 in `Damage` itself rather than in the life bar, so every reader of `health` sees a valid value. In the test, the hero is at 2 health and takes 1 and then 3, with `Host.Run(0.6f)` after each hit, probably so that any hit delay has passed. That must leave health at exactly 0, and the life bar must show all three segments as empty and not go wrong on a negative value.